In survival mode, the spawner does not pick pieces in proportion to their likelihoods. Items with equal weight do not appear equally often, and index 0 can turn up even when its likelihood is zero. The pick should be a true weighted choice, so that the configured odds actually shape play.

Right now `ChooseGamepieceToSpawn` in the survival spawner draws a fresh `Random.Range(0f, 100f)` for every item. An item counts as a pass when that roll is within its own percentage share, and a later pass overwrites an earlier one. Take two items at equal weight, each with a 50% share. Index 3 wins whenever its own roll passes. Index 1 wins only when it passes and 3 fails. When neither passes, index 0 comes back regardless of its weight. The odds therefore tilt toward higher indexes and leak onto 0.

I'll use the same shape as the level spawner's fix. There is one roll, laid over a running sum of the shares, and the loop breaks at the first item whose cumulative chance covers it. The survival spawner has no unlocked filter, so every item adds to the sum.

The test zeroes every likelihood, then sets items 1 and 3 to 1 and draws 400 picks. Every pick must be 1 or 3, and the count of 1 must fall in 160–240. That band is loose enough to tolerate randomness but catches the old skew. It mirrors the check added for the main spawner.